In the theme editor, the Save and Refresh buttons name their result element with an Alert attribute. Today that attribute is ignored, so a save has nowhere to show its answer. The result should appear in the editor's message box (divSaveMessage), as other pages do with their targets.

Right now the Target of an item is read from a chain of attributes, tried in order: Ultra_Target, UltraTarget, and then the others pages use, ending with Output and TargetId. Nothing reads Alert. The theme editor's Save and Refresh put their target in Alert, so Target stays empty for them, and the rendered button gets no ultra-target. The Save response then has nowhere to land. I could change the theme page to use one of the names already read. Instead I follow the pattern the code already has for per-page names: add Alert as the last fallback, and extend the comment that lists who uses which name. Putting it last means any item that also carries one of the earlier attributes keeps the target it has today.

The same test covers related theme-editor fixes. The content field should be a text area that shows quotes, line breaks and ampersands whole, and the no-op Replace call on sValue goes away. For this change, the test should check that the edit page renders id="Save" with ultra-target="divSaveMessage".